The global integer value list is indexed everywhere by bare numbers such as 0, 20, 21, 22 and 25. Reading the code, you cannot tell that slot 0 is the current money or slot 25 the UID. It is also easy to touch the wrong slot, and the inline comments are the only record of meaning. I want the well-known slots to be addressed by name wherever they are used. That includes initial setup, the UID read and reset, the Google+ award check and the data reset, and the UI code that reads and writes the same slots. Behaviour and saved data must not change.

Right now g_lis_GV_I is a list of value holders reached by position. The initialisation code copies g_lis_BaseValue_I[0] into slot 0 and sets slot 25 to -1 until the UID comes back from ES2. After the read, slot 80 acts as a "UID read finished" flag, and slot 25 is reset to -1 if it exceeds 135285. Slot 20 being greater than zero triggers the Google+ award and allows banners. The reset routine zeroes slots 0, 20, 21, 22 and 23 among others. The UI code reads the same slots for labels: 0 is money, 22 appears to be the coin or "Adv" count, and 20 and 21 are shown as totals. Nothing ties these numbers together except habit and comments.

I want to name these slots through enum members cast to int at each access: GV_I.Money_Now for 0, GV_I.UID for 25, GV_I.AdvSum for 20, GV_I.FBSum for 21, and eGV_I.Monster_Crush for 22. The UI files use the same style for eGV_I.Sel_Car, GV_I.score3saved_mode, GV_I.GO2_mode and GV_LG.ServerTimeGap. I could wrap the list in named properties or switch to a keyed collection, but that would change how the list is built and persisted. Casting an enum to the existing int index keeps the list, its order and the ES2 save layout exactly as they are. That matters because players' saved data depends on those positions.

Each member's value has to equal the number it replaces, or data silently moves between slots. I need to confirm the enum definitions line up before relying on them. Some names do not obviously match the comments beside them. Slot 22 is commented "Coin" but named Monster_Crush. Slots 20 and 21 are commented as Google Plus and Google Plus Post but named AdvSum and FBSum. Two separate enum types, GV_I and eGV_I, are also in play. I will keep the existing comments and treat the naming as something to check rather than fix now. I am also leaving the other slots numeric for the moment, including 1 to 4, 13, 14, 18, 19, 23, 55, 78, 80 and 81. This pass covers only the named ones.

The other places that touch these slots need the same treatment so one slot is not reached two ways. That covers the car selection and slider code, the money and coin labels, CoinsAdd_Update, the score-saved flag, the server time offset, and the panel mode checks. A search for the remaining literal indices 0, 20, 21, 22, 25, 33, 44 and 50 on g_lis_GV_I across the project is still worth doing.

A test should pin the integer values of every member used: GV_I.Money_Now is 0, AdvSum is 20, FBSum is 21, UID is 25, eGV_I.Monster_Crush is 22, and likewise for the UI-side members. It should also confirm that initialise and reset leave the list holding the same values as before, including -1 in the UID slot and the UID reset above 135285.